The business-layer proxy for the ALPO service still sits in the ZENSAZO namespace under a class called ZENSAZOWebService. Its operations declare SOAP actions and request/response namespaces that do not match the namespace the service actually publishes, and different parts of the proxy do not even agree with each other. As a result, calls are addressed to operations the server does not recognise, and callers have to use a name that no longer matches the service. Callers should reach the service as BusinessLayerProxy.ALPO.ALPOWebService. Every operation should send and expect the service's real namespace consistently.

The proxy is one class, ZENSAZOWebService, split into several partial declarations across files, all deriving from SoapHttpClientProtocol. Each operation pairs a SoapHeaderAttribute naming ServiceAuthHeaderValue with a SoapDocumentMethodAttribute. That attribute fixes the SOAP action, the request namespace and the response namespace, using literal, wrapped style. The method body calls Invoke with the method's own name. In this file the action and both namespaces use one placeholder-style base. In the other partial files they use several different bases. So the proxy as a whole does not agree with itself, and it does not match the service.

That is the real fault. In wrapped literal style the request wrapper element is qualified with RequestNamespace, and the server binds operations by action and qualified element name. A wrong namespace means the server probably rejects the call or fails to bind it. ResponseNamespace matters just as much. If it differs from what the server writes, the deserializer will likely not find the result element, so DataSet and int results come back wrong or fail, even if the request got through. For this reason I change all three strings on every operation, not just the action.

I also rename the namespace to BusinessLayerProxy.ALPO and the class to ALPOWebService, so the proxy carries the service's name. Because the class is partial, this rename has to land in every partial file at the same time. If one file still declares ZENSAZO.ZENSAZOWebService, the compiler treats it as a second class. The operations split apart, and the async plumbing, such as the completion delegates and SendOrPostCallback fields, ends up separated from the methods it belongs to. The same applies to anything else in the old namespace that the proxy uses, such as SuchObjektDTO, IXLERIAZollstatWarenummerDTO, IXLERIAWaggonTypeDTO and the auth header type. These probably need to move with it, and I still need to check where they are declared.

Regenerating the whole proxy from the service description is the obvious alternative. It would throw away the explanatory comments in these files, though, and the real need is narrow. So I edit the strings and declarations in place. What I deliberately do not touch: the C# method names, the strings passed to Invoke, and the parameter names. Invoke looks up metadata by method name, and parameter names become element names. Spellings that look odd, such as Ixleria_CountZollstatWarenummer and Ixleria_SucheZollstatWarenummer_page, stay exactly as they are because they must match the server's operations letter for letter. The header attribute and the order of arguments in each object array also stay unchanged.

Beyond these files, every caller that imports BusinessLayerProxy.ZENSAZO or names ZENSAZOWebService has to switch to the new names. Configuration or settings keyed to the old class name for the endpoint URL also need a look. If the class carries a WebServiceBindingAttribute with its own namespace, that should move to the same value. Otherwise the binding and the methods will disagree.

For tests, I want a reflection check that every method of ALPOWebService carrying SoapDocumentMethodAttribute uses one common request and response namespace, and that each action equals that namespace followed by the method name. That check would catch a partial file being missed. A second test should serialize a request, for example Ixleria_CountAbsetzAuftragByRefId, against a stub endpoint and assert the SOAPAction header and the namespace of the wrapper element. It should also feed back a response in that namespace and confirm the int is read.